When a drawing's frame size matches no known frame, the command silently closes the user's open drawing and discards it, and the user gets no explanation. Instead, the command should stop, keep the drawing open and unchanged, and tell the user the frame is non-standard.

Right now the command computes the extents of the selected frame with Draw.GetExtents. If that throws, ext keeps its default value. It then compares the size against the known frames to pick pltName. When nothing matches, it commits the transaction, disposes docLock and calls doc.CloseAndDiscard(). That throws away the user's working document with no message. A failed extents calculation falls into the same branch, so one bad selection can close a drawing the user was editing. The right response is to report and stop. I'll keep the commit and the lock disposal so the early return leaves things clean, and replace the close with ed.WriteMessage("\n非标准图框").

I'm fairly confident nothing has been modified by this point in the command, so committing should leave the drawing unchanged. I still need to confirm that the earlier steps make no edits. The comments about the default extents and the no-match branch need updating to describe the new behaviour. A test should run the command on a frame of unknown size, and on one where extents fail. It should check that the document stays open, that no entities change, and that the message appears.